In the normalized-position branch of the media articulation lookup, a local variable is named `localPlayTime3`. The name says nothing about its meaning and makes the between-keys logic harder to read. Give it a name that describes it, with no change in behavior.

In the `UseNormalizedPositon` case, the code takes the frame of `botKeyframe1`, converts it to seconds using `parentClip.FPS`, and subtracts that from `playTime`. If the result is within `bme.length`, it returns a `MediaDriverTarget` for that earlier keyframe at that local time. Otherwise it returns a target with a null keyframe and 0f. The value is the time elapsed since the earlier key while we sit between two keys, but it is called `localPlayTime3`. That trailing number reads like a leftover counter, and the other cases in this switch probably use similar names, so anyone reading has to work out which one this is.

I'm renaming it to `localPlayTimeBetweenKeys`, which matches the comment above the case. The variable is declared in the case body, but C# scopes it to the whole switch block: the comparison and the constructor argument both change, and nothing else does. I'm leaving the misspelled enum member `UseNormalizedPositon` alone, because renaming it would ripple into other code. No behavior changes, so the existing tests should pass unchanged. A test would only need to confirm that the earlier clip is still returned while `localPlayTimeBetweenKeys` is less than or equal to `bme.length`, and the null target after that.